The breakpoint events for job pre-invoices and job costed invoices declare their types as handler delegates, for example AfterJobCostedInvoiceSaveEventHandler and JobPreInvoiceCellValueChangedEventHandler. Those delegate types are never declared anywhere, so the module cannot compile, and add-ins cannot subscribe to these hooks. The same gap exists in the neighbouring job credit, job estimate and purchase breakpoint modules. Every event should have a handler type whose signature matches what its raiser passes: the typed transaction and the event's own argument class. That way the project builds and add-in authors can write correctly typed handlers.

Each event in this module is declared as `Public Event X As XEventHandler` and carries a BreakpointEventCategory attribute. Next to it sits a public `OnX` method that does `RaiseEvent X(transaction, e)`. The delegate each event names does not exist. That is a compile error for every event, and it also makes the `RaiseEvent` calls meaningless, because the compiler cannot tell what signature the event has.

The fix I want is a `Public Delegate Sub XEventHandler(...)` declared right after each event. Its parameters are taken directly from the matching `OnX` method. That gives `JobPreInvoice` plus `BreakpointCustomRibbonButtonClickEventArgs` for the pre-invoice ribbon click, and `BreakpointOpenEventArgs` for the pre-invoice open. The `JobCostedInvoice` events take `BreakpointEventArgs` for new, loaded, after-save, after-process and job-changed. They take `BreakpointCancelEventArgs` for before-save, before-process and before-pay-and-process. The cell-value-changed handler needs the generic `BreakpointCellValueChangedEventArgs(Of JobPreInvoiceLine)`, so that handlers see the changed line in a typed form, as the existing comment promises.

The code suggests another route. I could rewrite each event in the inline form, `Public Event X(transaction As T, e As Args)`, and let VB generate a hidden `XEventHandler` delegate. I prefer the explicit delegates. They keep every event declaration and its attribute exactly as it is. They keep the `As ...EventHandler` style the file already uses. They also make the handler type a visible, documented part of the public surface that add-in code can name in `AddHandler`, in fields, or in lambdas. I also rule out the standard `EventHandler(Of T)`, because these events pass a strongly typed transaction rather than an `Object` sender, and the existing raisers depend on that.

I need to be careful with the names. Each delegate name must match, letter for letter, the name already written after `As` on its event. The parameter types must match what the `OnX` method passes, or the `RaiseEvent` call will not bind. The Before events are the important ones. The comments say that the caller reads `e` after the raise returns, that every handler shares one args instance, and that handlers run synchronously. The delegate must therefore take the `BreakpointCancelEventArgs` instance itself, so that a cancel flag set by a handler is visible to the caller. I declare the delegates inside the class, at the same nesting as the events, so that a handler type is reached through the class that owns its event. That probably matches the code that already refers to these names, but I still need to check that code.

This gap is not limited to this file. The job credit and job costed invoice open events, the purchase return and purchase credit events, and the job estimate events all reference handler types that are missing in the same way. They need the same treatment with their own transaction and args types, including the generic cell-repository args on `JobEstimateLine`. I still need to look over the rest of the breakpoint modules for any other event declared `As` a delegate that nobody defines.

For testing, the first check is that the project compiles. Beyond that, a test should subscribe a handler to `BeforeJobCostedInvoiceSave`, set cancel on the args inside it, call `OnBeforeJobCostedInvoiceSave`, and confirm that the caller's args show the cancel. A second test should attach a handler to `JobPreInvoiceCellValueChanged` and check that it receives the exact transaction and the typed line args that were passed in. A third should confirm that raising an event with no subscribers does nothing.